When a quote server's 't' reply carries more than one exchange record, only the first record is read correctly. Later records are decoded from the wrong bytes and can inherit the previous record's trade date. Each record should be read from its own bytes.

The handler walks the 't' payload with an index i and reads each record's fields from it: the goods-type key, the trade date as seconds since ApplicationParamater.BasicDateTime, and the session times such as NightStart. Each record is 39 bytes. After the last field the index is not moved past the bytes the record still holds, so the next iteration starts in the middle of the previous record. I will skip the rest of the record, 7 bytes by my count of the fields read. Adding a fixed record-length stride to the loop is the other option, but that would mean reworking every offset read inside it. Skipping the remainder fits the way the index already moves, and a comment will state the 39-byte layout.

The trade date has a second problem. It is only assigned when lDate > 0, so a record with a zero date keeps the date of the record before it. I will reset tradeDate to DateTime.MinValue before that check. A test should send a 't' reply from a local listener with two 39-byte records for exchanges 81 and 82, and assert that both ExchangeChange entries get the right exchange, date and session times.